PoolRegistry is still typed against the old ObjectRuntime.ElementOwner and Shapes.RunSpaceDefinition. The rest of DataStorage, RunSpacePool included, is moving to the App/AddInRegistry types. Until the registry follows, pooling run spaces per definition cannot compile or line up with its callers.

PoolRegistry holds a Dictionary<Guid, RunSpacePool> and lazily creates one pool per definition, keyed by the Guid from the definition's CB() call. It stores an ObjectRuntime.ElementOwner context and passes it into each new RunSpacePool. RunSpacePool is changing its constructor to take an App.Tokens.TokenDefinition and an AddInRegistry.SimulationRun. The old Shapes and ObjectRuntime namespaces are being dropped across the codebase, with ElementOwner aliased to SimulationRun in several files. So the registry has to take a SimulationRun and a TokenDefinition, and key on TokenDefinition.GetId() in place of CB().

I'll keep the lazy-create logic exactly as it is: one TryGetValue, then create the pool and store it under the same key. The type comment's wording about "the Guid the definition returns from CB" may need a look too. RunSpacePool is internal, and PoolRegistry now exposes internal types in its public constructor, so I'm making the class internal too; the other run-time interfaces are being narrowed the same way. Any caller outside the assembly would need checking. A test should confirm that two GetPool calls with definitions sharing a GetId() return the same pool, while a different id gives a new one.